The heartbeat-consumer write-back and the SDO channel scan in the CANbus device editor control use placeholder local names: param2, s0, s1, name0, name1 and prop2. Someone reading the code cannot tell which parameter-section level s0 or s1 stands for, or which string reference is the name and which is the description. These methods are about to be reviewed and touched again. The locals should say what they hold, so the section hierarchy and the AddParameter arguments read correctly at a glance. Behaviour must not change at all.

The heartbeat write-back method looks up the connector. Under the section "CAN-Parameter" it gets or creates "Heartbeating", and under that "Heartbeat-Consuming", keeping them in sCANPar, s0 and s1. For each entry in _heartbeatConsumer it then fetches or creates the parameter at CAN_DEVICE_HEARTBEATCONSUMER1 + i * 16 into param2. A new parameter is built with two string refs, name0 and name1. Finally it writes the node ID and heartbeat time sub-elements. The logic is fine. The names are the problem: s0 and s1 hide which level of the section path each one is. name0 and name1 are worse, because AddParameter receives name1 first and name0 second. That looks like a swapped-argument bug until you notice name1 holds the "Heartbeat-Consuming" + i text and name0 is empty.

I will rename along what each value is. s0 becomes heartbeatingSection and s1 becomes consumingSection, matching the section titles passed to GetOrCreateSection. param2 becomes consumerParam. name1 becomes nameRef, since it holds the visible label. name0 becomes descriptionRef, because it is the empty string passed in the slot after the name. I infer the name-then-description order of AddParameter from how the arguments are used here. I will check the interface signature before settling on those two names, because a wrong guess would mislead more than the numbered names do. sCANPar already reads well enough, so I leave it alone.

The SDO channel loop has the same issue on a smaller scale. After the default channel is removed from ownSDOChannelList, it walks the list with a variable called prop2 to find the highest byChannel. channelProperties says what each element is. The "2" suffix probably existed to avoid a clash with another local, so I need to confirm that no variable named channelProperties is already in scope in that method. C# would reject a shadowing local, so the compiler will catch it anyway. It is still better to check first.

I am deliberately keeping this to pure renames. The code suggests tidying that I am not doing now: inlining the two-step declaration and assignment of the string refs, and pulling CAN_DEVICE_HEARTBEATCONSUMER1 + i * 16 into a local, since it is computed three times. Either would change the layout of the lines reviewers are comparing. Mixing it in would make it harder to confirm that nothing changed in behaviour. The existing comments, about the 16-step spacing mirroring LoadParameter, the section path condition, read-only typed parameters, and disabled consumers storing node ID 0, stay as they are. They already describe the code correctly.

Every use of each renamed local sits within its own method, so no other file or member needs to change. I have to catch every reference, for example param2 in both the Contains branch and the AddParameter branch, and s1 as the last AddParameter argument. A missed one would either fail to compile or, worse, silently bind to a different identifier of the same name. A build is the main check.

For tests, behaviour should be identical. A test worth having saves a heartbeat consumer list with one enabled and one disabled entry against a parameter set missing the consumer parameters. It should assert that parameters are created at the expected indices under the Heartbeat-Consuming section with the "Heartbeat-Consuming" + i name. The disabled entry should have node ID 0 and keep its heartbeat time. The SDO path should still pick the maximum byChannel after the default channel is dropped.